`RemoveWhiteSpace` leaves a string untouched when its first double space is at the very start, so "  a   b" is not collapsed at all. The email notification is also unreliable. A `MailServer` tag written with a closing `</MailServer>` loses its settings. An attachment list written with spaces after the commas silently drops files. A missing attachment still sends the mail without it. Every copy of these helpers should collapse all double spaces, read the config correctly, and refuse to send without a requested attachment.

In `RemoveWhiteSpace` the loop runs only while `IndexOf("  ")` is greater than zero. A double space at index 0 ends the loop before it starts, so "  a   b" comes back unchanged. Testing for not-found (less than zero) fixes it, and "  a   b" should then become " a b". In the email sender, the loop matches on `reader.Name == "MailServer"` alone. That also matches the end element, where `GetAttribute` returns null and overwrites the values just read. Checking for `XmlNodeType.Element` avoids this.

The attachment loop wraps each `Attachment` in an empty catch. Splitting "a, b" on commas leaves a leading space on the second name, and that file is then silently skipped, as is any file that really is missing. I'll trim each name and let the exception propagate. A missing file should fail the send with `FileNotFoundException` rather than deliver incomplete mail. The reader, `SmtpClient` and `MailMessage` are never disposed, which probably keeps the config and attachment files open. `using` declarations fit the method's flat style. The same code exists in the other two helper classes and needs identical edits. Tests should cover all three copies: the collapse case, a closed `MailServer` tag whose sender address still arrives, a comma-space list, and a missing attachment that throws.